The mesh migration code and other component migrators stop compiling cleanly, or risk binding to the wrong type, because the unqualified name `MultiObjectWrapper` can resolve ambiguously. Every migrator should refer unmistakably to the document migration wrapper so that the build stays stable and migrated GH1 files come out unchanged.

In this file, the mesh-edges migrator and the sphere-mesh migrator each build a wrapper with `new MultiObjectWrapper(component.Name)`. That works only because a using directive brings `Grasshopper2.Doc.Migration` into scope. If another type with the same simple name becomes visible through a different import, probably the reason this comes up now, the compiler reports an ambiguous reference, or the name could bind to the wrong type. The same pattern repeats in curve, maths, transform, intersect, vector, surface, data and parameter migrators, so they all need the same fix.

I could add a using alias or drop a conflicting import. But those imports probably serve other code in the same files, so I am writing the full `Grasshopper2.Doc.Migration.MultiObjectWrapper` at each construction site. Where the variable is declared with an explicit type rather than `var`, both the declaration and the constructor need qualifying. Overloads that take a second argument, such as an empty array, should bind the same way. The subsequent `Add`, `Connect` and `Extract` calls are untouched. A test should confirm the solution builds and that migrating these components yields the same wrapped objects and connections as before.